In ManagerBattle's slot layout, the position math for slots 2 and 3 carries redundant casts such as "(float)3f" and "(float)2". These make the offsets harder to read. The expressions should be tidied so they read plainly while producing exactly the same block positions.

Slots 2 and 3 swap both position and data, and their offsets come from expressions like -sizeBlock * (float)3f and -sizeBlock * (float)2. The first casts a value that is already a float literal, so it does nothing. The second casts an integer literal. That conversion happens anyway when it is multiplied by sizeBlock, probably a float, because an int operand multiplied by a float is promoted to float. Neither cast changes the value. They only add noise to layout code that is already tricky because of the swap. I'm removing them rather than restructuring the swap logic, since the goal is readability with identical output.

The 25f and -25f vertical offsets and the animalIndexData lookups stay as they are. The same kind of cleanup happens in WindowAnimalLevelUp, where (float)20 becomes 20f and the real division by allCount is kept. A quick check should pin down that slot 2 still lands at -3 sizeBlock and slot 3 at -2 sizeBlock, with the same vertical offsets.